On libgdiplus built with pango, every request for the embedded Century Gothic font first builds a Font over the private collection. That font cannot be measured, so each call throws and then falls back to the family by name. The fallback works, but the failed build and the exception repeat on every access. Once the platform has shown it needs the by-name font, later requests should go straight to it. This matters because the font is asked for often.

Today the getter loads the collection once if _pfc is Nothing. Then, on every call, it builds a Font from _pfc.Families(0), reads Height to probe it, and on ArgumentException replaces it with a Font built from the family's Name. On a pango-backed libgdiplus the probe fails every time. So each call pays for a Font that is thrown away, plus an exception. That Font object is also never disposed; I don't need to change that, only note it. The probe result depends only on the platform, not on Size or Style, so it is safe to remember it.

I'll add a private Boolean, _byName, in the module. It is set inside the Catch, and when true the getter returns the by-name Font before trying the collection. The flag is never reset, which fits because the platform does not change while the process runs. Callers still own and dispose each Font. CustomFontBold has the same getter and needs the same edit. A test should check two things: after one failure, later calls return by-name fonts without raising again, and on a working platform the private-family path is still used.